Several helpers in the shared global class build their SQL by gluing values straight into the query text. These include the DM-list conversion, the system-code and ID combo fillers, the user-column lookup and the A4 print queries. Shop codes, user IDs and code IDs are concatenated as numbers. The QR staff URL is pasted in as a quoted literal. This makes quoting fragile, and it is inconsistent with the rest of the global helpers, which are moving to placeholder-bound values. These queries should pass their values separately from the SQL text, and their results should stay the same as today.

Right now every query in this part of global is assembled by string concatenation. Set_共通リスト_to_DMリスト変換 deletes from temp_DM_LIST with m_iShopCode.ToString() appended. It then builds an INSERT … SELECT for each row, with the shop code as a literal and lID appended to the WHERE clause. Set_CodeComboStr does the same with the shop code and getInt(m_sCODE_ID). Set_Combo大分類CD passes a finished SQL string into Set_IDCombo. Get_USER_Column appends the numeric user ID. Show_Print_A4 quotes m_sRPT_QRスタッフ_URL through clsStr.StrChange and inlines the shop code for PRINT_DM.

The problem is that literal values and SQL text are mixed. The URL is the clearest case: its correctness depends entirely on StrChange escaping it properly. The other global helpers are being switched to "?" placeholders, with values going through the params overloads of m_objDB.SQL_Select and SQL_Execute. This block should follow the same pattern so the codebase is uniform. I'm relying on those overloads binding positionally, in order.

For Set_IDCombo, I could make each caller build a parameter array some other way. The simplest choice is to add a trailing params object[] to Set_IDCombo and forward it straight to SQL_Select. Existing callers with no parameters keep compiling, since they just pass an empty array. Callers with conditional clauses, such as the BUMON combo where BUMON_KUBUN is only filtered when non-zero, have to supply exactly as many values as there are "?" marks. Those callers need to branch and pass either one value or two.

In Show_Print_A4 the SQL is chosen per report inside a switch. I'll keep a local oValues that defaults to an empty array and set it in the cases that use placeholders. The single SQL_Select call after the switch then passes it along. PRINT_QR_USER and the default branch don't add any parameters here, so they keep the empty array. For the staff QR column, a bare "?" concatenated with STAFF_BCD might leave the provider unsure of the parameter's type in the SELECT list. Wrapping it as CStr(?) forces string concatenation, which should reproduce the old quoted literal + STAFF_BCD. That needs checking against the actual provider. Once StrChange is no longer used in this function, the clsStr instance can go.

Edge cases: the DM insert binds the shop code in the SELECT list as "SELECT ?,1,…". It needs to land in an integer column, so I should confirm the binding type doesn't cause a conversion error. Get_USER_Column still concatenates m_sCOL, because a column name can't be a parameter. That is unchanged and depends on callers passing fixed column names. The loop in the DM conversion still counts iCnt only when SQL_Execute returns true, and that behaviour stays as it is.

Tests should check the following. Converting a list to DM rows inserts one row per valid numeric ID with the right SHOP_ID and SELECT_FLG=1, and clears only the current shop's previous rows. The system-code and 大分類 combos list the same items in the same order as before. Get_USER_Column returns the expected value for an existing user and "" for a missing one. STAFF_LIST with SMART_QR produces the URL plus barcode in the QR column. PRINT_DM returns only selected rows for the current shop. The BUMON combo should be covered both with and without a KUBUN filter, so the placeholder count matches in each case.